The "acknowledge selected" button handler on this page calls Alarm1.Ack(). That name no longer matches the alarm object's acknowledgement method, so the call has to move to Acknowledge(). While touching the script files, I also want to drop `using` directives that nothing in them references, so they stay clean.

Button1_MouseUp calls Alarm1.Ack(). The alarm script object's acknowledgement method is now probably named Acknowledge, so the old call either no longer resolves or goes through a name that is being retired. The fix is to rename the call site. Wrapping or aliasing the old name isn't worth it, because the handler's behaviour should not change. The doc comment on the next handler says it acknowledges every alarm regardless of selection, so Button1 presumably handles the selection-scoped case. I still need to check that Acknowledge() with no arguments keeps that scoping, rather than acting on all alarms.

In the same pass I'm removing usings this file no longer needs: Graphics.Interfaces, Kernel.Data.Alarm, Kernel.KnownType and Kernel.Utils. The other custom-logic scripts get the same tidy-up. Before dropping each namespace I should make sure no type or extension method in the file relies on it. A test should press Button1 with one alarm selected and confirm that only that alarm is acknowledged.